The multi battle tests log in through an old, hand-built path that passes a "debug" reply override. Other suites now share one login helper, and the server's own debug flag shows the debug menu. This file should use that shared login too. The ready test should also model a room whose owner has not started matching yet, so it checks the real waiting state.

Today Open builds a Host by hand and calls Util.LogIn(host, …) with a dictionary carrying "debug" set to 1, so that My Page shows the debug menu. The other event suites are moving to a parameterless Util.LogIn() that returns the host. There the server's debug flag is what shows the menu. Host.LogIn also now answers the first home/ with the plain data file unless bonuses are asked for or the test sets home/'s reply, so login bonus screens don't get in the way of opening the debug menu. I switch Open to the same call and keep the doc comment true to the new mechanism. The rest of Open, pressing "MultiBattle" and waiting for SceneId.MultiBattle, stays as it is.

In ReadyIsSentOnceAndThenLocked, the default ready reply probably carries a room status that moves the room past waiting. That would not fit a test about the button locking after one send. I take the stock multibattle/ready/ data, set status.roomsts to 0 to mean the owner has not started matching, and install it as the reply before pressing ready. The test should still assert that roomid "7001" is sent once and that the button then stays locked.